The user exchange record class in NexusInfo is misspelled as UserExcahngeInfo, so every caller, response packet and test has to repeat the typo. The class, and the doc comment that points to it, should be spelled UserExchangeInfo so the name can be found and read correctly.

Today NexusInfo declares UserExcahngeInfo with the letters transposed. The ExchangeInfo doc comment repeats the typo, and so do the GetExchange and ExchangeCoin response classes, User.SetUserExchangeInfos, User.SetExchange, and the DataTests case that feeds two pop entries and expects one exchange holding 500 coins. A search for "Exchange" misses the misspelled form, and anyone writing new code has to copy the mistake. I want a straight rename. A type alias or a forwarding subclass would leave two names in use, and this is a plain data class.

The rename should not change the serialized shape. The class name is probably not part of the wire format, and the fields game_type and game_coin keep their names. It is worth a look for any reflection or string-based lookup of the type name, though. Every reference has to change at once or the build breaks: the response packets, the User methods, the tests, and the comment on ExchangeInfo.game_name. The existing test already checks the update-and-replace behaviour, so it only needs the new type name.